The city editor view is cluttered with explicit `(object)` casts where a value is turned into text or assigned to a property that already takes `object`. They make simple lines like filling the id box or selecting the nation hard to read and suggest special handling that isn't there. Please clean up these spots so the code reads naturally. What the user sees must not change: the same id text, selected nation and region labels.

In the city view's loading code, `languageTextBox.Text` is filled with `((object)this.city.Id).ToString()`. `nationComboBox.SelectedValue` gets `(object)this.city.Nation.Id`. Each region label is built with `string.Concat` around `(object)regionNumber`. None of these casts changes the result. Boxing a value type and calling the virtual `ToString` gives the same text as calling `ToString` directly. `SelectedValue` is an `object` property, so the assignment boxes anyway. With an int middle argument, `string.Concat` still binds to the object overload. The casts are only noise, and the same pattern is being cleared in the other views at the same time.

I drop each cast and use the plain expression. I also drop the redundant `this.` on the id and nation lines. I'm not touching the resource-driven loop bounds or the binding setup, since they have nothing to do with this. One edge case is worth checking. If `Id`'s type hid `ToString` with a non-virtual `new` method, the cast would pick a different method than the direct call. `Id` is probably a plain int, but I'll confirm its declaration. Selection is unaffected either way: the combo box compares the boxed id by value against the items' `SelectedValuePath` values, exactly as before.

A test should load a city and pin down three things. The id box shows the id as before. The nation combo box selects the city's nation. The region combo box contains the same translated labels in the same order. Loading the page should also still leave the region index set from `RegionNumber`.